When the scene bundle fails to download after the P key, the loader carries on regardless. It fetches the dependencies, and the scene already on screen loses its assets. A failed download should leave the current scene and its assets intact, log which URL failed, and fetch nothing more.

Today the coroutine only handles the success case. If the scene bundle request fails, curSceneBundle is not set, yet the loop still downloads every entry in sceneBundleDependencies and then probably tries to load a scene from nothing. A failed dependency likewise goes unnoticed. On top of that, releasing the previous bundles calls Unload(true). That destroys every asset loaded from them, including what the shown scene still uses, so a failed load leaves a broken scene. I will log request.url with request.error and yield break on both failures. I will also switch the release to Unload(false), so loaded objects survive until the next scene replaces them.

Because the bundles stay held, BundlePatcher can get null from GetContent when a loader already holds that bundle, for example when P is pressed mid-patch. It needs a null check before Unload(true). Tests should pin down two things. Pressing P during the patch still lets the patch finish. A download without the test bundle keeps the active scene, keeps an asset loaded from shared alive, leaves loadedBundles empty and logs an error naming the test bundle's URL.